In the EXAM marking screen, the "Corregir producción" action on a joint does not work as it should. The correction dialog is opened from a background thread, so it does not behave as a proper modal window on the form. It also does not reliably pre-select the welder and WPS currently recorded in production. The user should see the existing production welder and WPS proposed, be able to pick another WPS, accept, and have the joint's production record updated with a confirmation message.

Right now the marking handler in PorcentajeEnd_Marcaje loads the lookups on the UI thread. It then wraps MostrarDialogoCorregirProduccion in Task.Run and awaits the (Integer, Integer)? result. That dialog is UI, and building and showing a form off the UI thread is wrong in WinForms. The dialog should be shown modally on the UI thread and its answer read synchronously once it closes. The Nothing-means-cancel early return stays as it is. Only the subsequent ActualizarProduccionSoldadorWpsAsync call needs awaiting.

The dialog is meant to propose the production WPS, but the detail grid never carries a production WPS id. The pivot has wps_produccion as text and n_soldador_prod, but no production WPS id. I'm adding an integer id_wps_prod column to dtPivot and copying it per row with CopiarCampoPivotDetalle, the same way n_soldador_prod is copied. The query feeding dtLong probably has to expose that id too, so I still need to check it. Unlike n_soldador_prod, I'm not guarding the copy with a Columns.Contains check, which assumes the source always supplies the column.

The Trabajos_J27_J42 test should pin this down end to end. Create a second WPS, select joint u(4), and trigger OnCorregirProduccionClick. Inside the dialog, read the combos' selected keys and assert they equal the order's welder code and original WPS id. Then choose the new WPS and press Aceptar. After that, assert the "Producción actualizada: …-ISO-1 / W5" message appears and that gstpr_wm_datos_produccion_union now holds the same welder with the new WPS. Running it synchronously also means the scripted dialog runs on the test's thread.